Printing scene index cards under Mono doesn't work properly. The text isn't placed where it should be, and the page size the layout depends on isn't available there. Index cards should print correctly on Mono/CUPS, the same as on Windows, so that Linux users get usable cards. Printing on Windows must keep working as it does now.

Right now PrintNextPage reads the printable area from the first page and lays the cards out in the default page unit, which is hundredths of an inch. On Mono that breaks in two ways. First, Mono places a printer page's text by points no matter what PageUnit is set to, so positions computed in hundredths land in the wrong place. Second, PrintableArea comes back empty, so PageHeight, PageWidth and PageTop all end up zero. My plan is to set e.Graphics.PageUnit to Point on every page, not only the first. When the area is empty I'll fall back to PaperSize, and I'll convert the stored dimensions by multiplying by 0.72. Setting the page unit to points on all platforms keeps one code path instead of branching on the runtime. The report window's print handler needs the same treatment.

The handler also calls e.Graphics.Dispose() itself. That Graphics belongs to the print controller, so disposing it in the handler is wrong and probably breaks the next page on Mono, and I'll drop that call. A test should print index cards to the CUPS PDF printer and check that a PDF appears with the expected pages and text.